When a client calls ExecuteInstance, the server reads the insert table that comes with it: a DataTable written with XmlSerializer, gzip-compressed and wrapped in an archive. Today the server probably accepts whatever column type that table's schema names and builds values of that type. It should accept only tables whose columns hold plain values, such as strings, numbers, dates and Guids. A table whose schema names any other type, for example System.Version, should be refused with a SerializationException. That way the server only ever builds the value types a SmartObject insert actually needs.

The insert table reaches the server as the second argument of ExecuteInstance. The SmartObject client gzips the XmlSerializer form of a DataTable and adds the bytes to an ArchiveX. On the server side, XmlSerializer for DataTable reads the embedded schema and creates columns of whatever .NET type it names. From what I can tell, the server runs that deserialization with no limit on the types it will resolve. So a payload that names an arbitrary type gets that type loaded and instantiated before any SmartObject logic runs. I still need to look at exactly where the read happens.

My plan is to check the column types against an allow-list of primitive and plain value types: string, the numeric types, bool, char, DateTime, DateTimeOffset, TimeSpan, Guid, decimal and byte[]. Anything else causes a SerializationException. I prefer this to a deny-list of known bad types, because an allow-list stays closed as new types appear. The check has to act on the type names in the schema before any rows are materialised. Checking the finished DataTable afterwards is too late, because by then the types have already been constructed. The DataSet/DataTable type-limiting hooks in .NET may already do this. If they fit, I would configure the read with them instead of parsing the XML myself, which needs checking. Nullable wrappers and DBNull cells should still be allowed.

The test should pin down both sides through the broker's SingletonMarshal. A table with a Guid column must get past deserialization. The call may still fail later for other reasons, but the base exception must not be a SerializationException. A table with a Version column must fail with a SerializationException as the base exception. Version works well as the refused case because it is a harmless, ordinary framework type that is simply not a plain value.